The parallel-plane wrapper has no way to say which plane it is parallel to or which point it passes through. Its two referenced-feature slots are never assigned, so the referenced-features and referenced-annotations queries always report nothing for these links. Its nominal length and width also cannot be read or changed from managed code. Scripts and the property grid need to set and read the plane feature, the point feature, and the nominal length and width. They also need those links to reach the native object so that Compute uses them. This should work the same way it does for the parallel line, project line and perpendicular plane wrappers.

Right now the parallel plane wrapper allocates a 544-byte native CGDTParallelPlane and constructs it in place. If construction fails it frees the block with the same size. Its two Compute overloads go to ComputeParallelPlane, and ToString looks up IDS_PARALLELPLANE. All of this goes through GdtNative. The wrapper declares m_pGdtAppliedFeature1 and m_pGdtAppliedFeature2, but the comment on them admits that nothing in the class assigns them. So the Referenced methods only ever read nulls. No managed call can attach the plane or the point that the native object needs. That is the real gap: the feature can be created and computed, but it can't be defined.

I'm adding a setter and getter pair for each link, named after what it means: the plane feature the plane is parallel to, and the point feature it passes through. Each setter stores the managed GdtAppliedFeature first. It then forwards it to the native object through the native SetPlaneFeature and SetPointFeature. The native side takes a raw pointer plus a "which" selector, so I convert with Module1.AppliedFeaturePointer and Module1.AppliedFeatureWhich. I could instead ask the native object for its links on every Get. But the Referenced methods already read the managed fields, so keeping the managed reference as the source for Get and Referenced gives one consistent answer. It also keeps the managed object alive while it is linked. The field comment then needs to say who sets and who reads these fields.

NomLength and NomWidth become simple pass-through properties on the native object. Each gets a Description, like the other members.

Edge cases. If m_pCGDTParallelPlane is null, the length and width getters return 0.0 and the setters do nothing. In the same case the feature setters still record the managed reference but skip the native call, so Get and Referenced still reflect what the caller asked for. Passing null to clear a link goes into AppliedFeaturePointer and AppliedFeatureWhich. I still need to confirm that those helpers accept null and return a null pointer rather than dereferencing it. The perpendicular plane wrapper documents null as "clear it", so I expect the same here.

The sibling wrappers for the parallel line, project line and perpendicular plane are moving their new calls onto Module1. For consistency I'm switching this class from GdtNative to Module1 too, including ResourceString. The 544 stays as it is in all three places. I'm also adding a private FinalizeFeature that calls Module1.ReleaseObject with that same 544 and then nulls the pointer, so the release size matches the allocation size. I still have to check where it gets called alongside DestroyFeature, and that ReleaseObject does the destruct-and-free this object expects. The unset-links comment on the parallel line wrapper needs the same fix, and that is being done there.

For tests, three things need pinning down. Setting a plane and a point makes GetPlaneFeature and GetPointFeature return those exact instances, and the Referenced methods include them. NomLength and NomWidth round-trip through the native object. A Compute after setting the links uses them; a parallel plane computed from a known plane and point should come out with the expected geometry. I'd also check that setting a link to null clears it on both the managed and the native side, and that ToString still returns the IDS_PARALLELPLANE text.